The test scene has no garage, so storing a car and taking it back out is never exercised. I want a garage in the test world and a test in which the player drives a hot rod in, it is packed away, and later it comes back as the same kind of car at the garage spot with the player seated in it.

The test class already covers things like the pay-and-spray, where a repair restores money and car health. Nothing covers the garage flow. The helper that builds the shared test world is gaining a garage at a fixed GaragePosition. That garage has a lerped door, outer and inner trigger zones, and places for the car and the player, and it is exposed as VehiclesArea.GarageCtrl. The new test uses that instead of building its own garage.

The test drives the controller directly with TryPackVehicle and UnpackVehicle. It does not move the car through the trigger zones, because zone timing would make it flaky. I listen to VehicleActionWithGarage to learn which slot was used, and only when the stored flag is true. After packing, the test should check three things: the car object is destroyed (Unity's null comparison), the mover reports no vehicle, and the slot is non-negative. After unpacking, the player should be back in a CarInfo with Kind HotRod placed exactly at GaragePosition. Comparing the position exactly assumes the car spawns right at the car place with no offset. That probably holds, since CarPlace sits at the root's origin, but it still needs a look. I wait a couple of frames after each step so Destroy and spawning take effect.